This callback for turning text into samples uses callback subject names that disagree with the vocalizer's subject enum and with the other callbacks. It should wake the waiting caller when synthesis finishes or fails and collect each synthesized chunk, so partial samples still come back after an error.

Right now InnerCallback sets eventObject_ on PlaybackCompleted or PlaybackCanceled and appends samples on Wav. Those names do not line up with what the subject enum describes, and the other vocalizer callbacks each use their own names for the same events. I'm moving every callback onto one shared set: Completed, ErrorOccurred and Synthesized. Synthesized already carries value 4. A renamed alias per call site would only keep the confusion going. With shared names, each handler reads the same way.

In this file, Completed and ErrorOccurred fall through to release Wait, and the comment should now say an error still returns the samples collected so far. Synthesized keeps casting appendix to IEnumerable<double> and appending in arrival order, so the doc comment needs the same rename. The English talker, both editor adapters and the mission assistant need matching edits. A progress subject is also being added to the enum. This switch probably just ignores it, but I still need to check that. A test should feed several Synthesized chunks followed by Completed and expect them concatenated in order. It should also check that ErrorOccurred unblocks Wait with the partial samples.